When the access-token request fails, for example with a 400 or 401 response, the client still marks the authentication as authenticated and stores the error body as the authentication data. A failed token exchange should be reported as a failure, not treated as success.

Right now, after posting the form-encoded pairs to authenticationData.AccessTokenUri through MakePostRequest, the code reads the response body into stringResult. It then sets authenticationResponse.Authenticated to true and copies stringResult into AuthenticationData without looking at the status code. The comment above it even says so. Any server error therefore surfaces to callers as a valid token payload, and they probably fail later when they try to parse it.

I want the check to happen right after the body is read and before either field is set. If responseMessage.IsSuccessStatusCode is false, I throw an Exception with "Unable to get access token". I still read the body first, which leaves room to add it to the error later. Throwing matches how a failed exchange should stop this path. Still to check: how the surrounding method handles exceptions, since an enclosing catch may turn this into a false Authenticated result instead of letting it reach the caller. I also update the comment so it describes the new behaviour. A test should stub a non-success token response and assert that no authenticated response carrying the error body comes back. It should also confirm that a 200 response still sets both fields.